Several accessors and helpers in the references code are hard to read because their local variables have names that say nothing about their roles. The custom event add/remove blocks for UpdateStateChanged and DesignReferenceChanged use names like handler, comparand and handler3. The registry lookup uses RegKey2, and the verb-to-launch-path logic uses shell1 and shell2. Maintainers have to reverse-engineer each loop before they can touch it safely. I want these locals to have descriptive names, consistent with the sibling classes in the same namespace, and no change in behaviour.

The event accessors for UpdateStateChanged and DesignReferenceChanged each run a lock-free subscribe and unsubscribe loop. They read the current delegate, combine or remove the incoming value, and try to publish the result with Interlocked.CompareExchange. They retry until the value returned equals the one the new delegate was built from. The logic is sound, but the locals are called handler, comparand and handler3, and it is unclear what each is for. The loop only makes sense once you see that "handler" is the snapshot, "comparand" is what the field held at exchange time, and "handler3" is the candidate. I will call them oldHandler, currentHandler and newHandler, so the loop condition reads as "retry while the field no longer holds the snapshot".

The same naming goes into the other classes in this namespace that carry identical UpdateStateChanged accessors. A reader moving between them should then see the same vocabulary. One of those classes folds the combine call straight into the CompareExchange argument and so has no separate new-delegate local. That is fine: oldHandler and currentHandler still line up.

Further down, the association lookup opens a second registry key under HKCU as RegKey2, next to an earlier RegKey. I will rename it registryKey. I need to confirm that registryKey does not already exist in that method's scope. The earlier key keeps its name, so only the second one changes. The null check and the Close in the finally block must move with the rename so the key is still released on every path.

In the launch-path code, shell1 holds the trimmed command line finally chosen, and shell2 holds the lowercased verb name being tested. These become verbCommand and verbName. The control flow stays exactly as it is. Each verb's CommandLine is skipped unless it contains "%1". An "open" verb takes priority and breaks out of the loop. Otherwise the first qualifying verb fills verbCommand, and later ones are skipped while it is non-empty. An empty verbCommand at the end falls back to filePath. The substring arithmetic around the "%1" index also stays as is. This is strictly a rename, and reshaping that logic would mix a behavioural change into a readability change. I also have to check that verbName and verbCommand do not shadow anything in the enclosing method, since command, len and commPathLen sit nearby.

I am choosing a straight rename over pulling the CompareExchange loop into a shared helper, or switching to default field-like events. Either would remove the duplication the code suggests, but both change how subscription works and how other code that touches these fields behaves. That deserves its own review. Renaming keeps every call, argument order and condition identical. The CompareExchange argument order, field by ref then new value then comparand, must be preserved carefully while swapping names, because transposing newHandler and oldHandler would still compile.

Since nothing should behave differently, the main check is that the project builds and that existing tests pass. A useful test would pin down three things. First, adding then removing a handler on each event leaves it null, and adding two handlers invokes both. Second, the launch path prefers the "open" verb's trimmed command, otherwise uses the first verb containing "%1", and otherwise falls back to filePath. Third, the association list still gathers value names from the HKCU key when it exists and tolerates its absence.